The filter endpoint in DebtorInvoiceManagementService stores the selected invoice ids in a local and then returns a ToList() copy of a list it already has. That extra copy and temporary add noise and a little waste. The method should return the query result directly, with identical behaviour.

Post(DebtorInvoiceManagementFilterRequest) resolves the ids SQL expression, orders it by Id descending, selects Id, and awaits Db.WBSelectAsync<DebtorInvoiceManagement, int>. The result goes into a List<int> local, and ToList() is then called on it. Since the value is already a List<int>, ToList() only allocates a copy with the same elements in the same order. No caller can tell the difference, except that each call pays for one extra list allocation and copy.

I'll return the awaited WBSelectAsync result directly. The return type stays List<int>, and the [RequiredRole("2")] attribute, the ordering and the projection are untouched. That should make this a pure cleanup with no change in behaviour. The same temporary-then-return pattern is being collapsed around Db.SelectAsync in another service, so this keeps the style consistent.

A test would check that the filter endpoint still returns the ids in descending order and returns an empty list when nothing matches.